A connection string saved through WriteConnectionStrings cannot be read back with ReadConnectionStrings in the same run; it only appears after the configuration file is saved and reloaded. Writing the same new name twice also goes wrong instead of simply replacing the first value. Reading should reflect what was just written, and a second write should keep the last value. Separately, the tests should cover the upload service stopping partway through an upload.

ReadConnectionStrings looks the name up in ConfigurationManager.ConnectionStrings, which is the configuration loaded at startup. WriteConnectionStrings, however, adds to config.ConnectionStrings. The existing comment admits that new entries stay invisible until the file is saved and reloaded. The duplicate guard in WriteConnectionStrings has the same flaw because it also asks ConfigurationManager. For a name that did not exist at startup, the first write adds it to config. The second write still finds nothing in the loaded configuration, skips the Remove, and Add then rejects the duplicate name. I will point both the read and the guard at config.ConnectionStrings.ConnectionStrings, so they see the same collection the writer changes. I am not reloading ConfigurationManager after every write. I want to confirm nothing else relies on reads coming from the startup configuration.

The new test writes "Database=a" and then "Database=b" under one new name and expects ReadConnectionStrings to return "Database=b". That pins down both the duplicate guard and read-after-write. For the upload case, the current test stops the service before clicking btUpload, so both uploads fail. I also want the case where the purchase upload succeeds and the service then stops before the sales upload. To do that, I am giving the Click helper an optional callback that receives each message box text before the box closes. The test closes the service inside that callback and expects a success message followed by a failure. A later click should then fail for both uploads.